The PSL import command still names length units as Inches and Milimeters (the latter misspelled), while the unit enum is being moved to consistent singular member names such as Inch and Millimeter. The importer must build against those names and keep treating file coordinates as inches scaled to millimetres.

Right now the importer defaults FileUnits to UnitOfLength.UnitType.Inches. It gets its scale factor from GetConversionFactor, going from FileUnits to UnitOfLength.UnitType.Milimeters. The enum's members are being normalised to singular forms: Inch, Meter, Centimeter, Millimeter and Foot. Once that lands, the plural and misspelled spellings here no longer exist, so this file stops compiling. The fix is a straight rename to Inch and Millimeter. Keeping aliases for the old names would only carry the spelling inconsistency forward, and the rest of the codebase is switching to the singular names anyway.

Behaviour should not move. The default stays inches, and sf stays the inch-to-millimetre factor, which the comment gives as 25.4. The settings defaults and the user-script unit mapping need the same renames. I should also check whether any saved settings or scripts store unit names as strings, because those would no longer match the new names. A test should import a PSL file with the default FileUnits and confirm the points are scaled by the inch-to-millimetre factor.